This client code still refers to the control library under its old mixed-case `Lanrotec` namespace, and it also imports `Lanrotec.Common`. The library now uses `LANROTEC.ControlLibrary`, so these references no longer match. The client should compile against the renamed namespace. The behaviour of the K helper dialog and the legend dialog, including how their owner window is found, must stay the same.

This file opens two dialogs. The K helper is given the current `Param.K` through `Init`, and `K` changes only when `ShowDialog` returns true. The legend dialog binds to the unapplied local `Param`. Both dialogs get their owner from `Lanrotec.ControlLibrary.COMMON.GetWindow`, passing `listview_profile`. The file also has `using Lanrotec.ControlLibrary` and `using Lanrotec.Common`. The control library is now named `LANROTEC.ControlLibrary`, and other files in the client are switching their usings to match. This file has to follow, or the old namespace will not resolve.

The fix is to change the using and both fully qualified `GetWindow` calls to `LANROTEC.ControlLibrary`. The calls keep their qualified form instead of relying on the using, so I change the qualifier in place. I drop `using Lanrotec.Common` because nothing in this file seems to need it. I should still build the project to check that nothing here depended on it. Other `Lanrotec.` references elsewhere in the solution probably need the same rename. A clean build is the main check. Beyond that, the two dialogs should still open as owned windows, and `K` should update only when the dialog is confirmed.